The DLIS grid control goes stale in two situations. If Root is set to something it does not recognise and the same list is assigned again later, the list never reappears because the assignment is skipped. If the view mode changes after channels have been shown, the channel columns keep their old layout, with the Frame column present or missing according to the first build. The grid should always rebind and rebuild to match its current state.

When Root is set to a type the control does not recognise, the else branch clears DataBindings and Columns but leaves the cached list fields in place: frames, parameters, channels, tools, equipment, specifications, origins, axis, zones, dataItems, dataValues and calibrations. Each list setter checks identity first. So if the caller later assigns the same list again, the setter sees an unchanged reference and returns early, and the grid stays empty. I'll null all twelve fields in that branch so the identity check no longer matches. Nulling them is simpler than changing every setter to also check whether Root still matches.

The second issue is the cached channelCols. configureChannelCols builds the columns once, and whether the leading Frame column is included depends on viewMode at that moment. The ViewMode setter calls configureChannels when channels is non-null, but it reuses the cached columns, so the layout never changes. Setting channelCols to null whenever viewMode actually changes forces a rebuild. I'll also update the doc comment to say the cache lasts until the view mode changes.

Once channels can be null while Root still holds an IList<Channel>, the sort path would dereference channels.Count and fail. That does not happen when an unrecognised Root is followed by a sort, because root then fails the IList<Channel> test before channels.Count is reached. I'll add a null check before the count check there. Tests should cover three things: reassigning the same channel list after an unrecognised Root repopulates the grid; toggling view mode adds or removes the Frame column; and sorting after the fields are cleared does not throw.